The language-switching test checks only "Cancel" and one group box caption, so a missing or wrong translation of "Print" would go unnoticed. Extend the test to confirm that "Print" comes out correctly in Polish and German after switching cultures. That keeps the printing UI properly localized.

The test picks languages in turn through Choose. After each pick it asserts the stored Settings.Default.culture and the L10n.L("Cancel") result, and it reads GB_Sprache.Text on the UI thread through app.Ui. Cancel alone says little about whether other strings resolve for each culture. Print is a string the user sees, and it probably has its own resource entries. Those entries could be missing or fall back to English without any assertion failing.

I'll add one assertion per culture right after the Cancel check and use the same L10n.L call, so it runs against the culture just selected: "Drukuj" for pl-PL and "Drucken" for de-DE. For en-US I'll leave the assertions as they are for now. The Polish and German cases are where a missing entry would show. No production code changes, on the assumption that the resources already hold these values. If the test fails, that points to the resource files.